When a recorder thread fails partway through, for example because the camera's list file (the .exl in the recording folder) cannot be opened, it never reports that it has stopped. It keeps its data container registered on the camera, and a later stop waits forever. Both continuous and event recording should end cleanly on such a failure. They should report a stop, clear IsRecording and release the camera.

Right now FullTimeRecThread catches any exception, logs it and then rethrows it as a new Exception. Nothing after that sets endThreadEvent or stopStateEventHandle. The data container the thread created through dvs.CreateDeviceDataContainer stays attached to the device. WaitForStop's comment admits the problem: if the thread leaves early, the wait never returns. AlarmTriggerRecThread has the same setup sequence but no outer catch at all. I want both threads to share one error path. It should close whatever files are open, release the container, set the stop handles and raise the not-recording state change. To make that work, dataContainer has to be declared before the try so the catch can reach it, and it may still be null if the failure happens early. The alarm thread gets rebuilt to match. Rethrowing is worse than useless here, because an exception on a worker thread only takes the process down. I also update WaitForStop's comment.

The test should put a directory where 9105.exl goes, start each mode in turn, and check three things: that onRecStateChanged reports IsRecording false within 5000 ms, that w.IsRecording ends false, and that the camera has no containers left.